Code outside this assembly cannot work with `Getter<T>` today. Its constructors, `HasValue` and `SetValue` are internal, so other code can read `Value` but cannot check whether a value was ever set, and cannot store one. A field that holds a getter also starts out null, and every caller has to guard against that itself. Public callers need to check, set and read a getter's value even when the reference is still null. Setting a value should create the getter if needed, and the set-versus-default distinction should keep working.

Right now this file holds the generic `Getter<T>` itself. It keeps a private flag and value, and `HasValue` stays false until `SetValue` or the value constructor runs, even when the value is `default(T)`. Everything except `Value` is internal. The simplest fix would be to make those members public, but that does not deal with null references, which is the awkward part for callers who keep a getter in a field. So I am moving the generic class unchanged into its own file and putting a non-generic static `Getter` here, with public helpers that take the getter as a parameter. `HasValue` returns false for null. `SetValue` takes the getter by `ref`, so on first use it builds a new `Getter<T>` with the value and writes it back into the caller's field. Otherwise it updates the existing instance in place, and either way it returns the instance. `GetValue` returns `default(T)` when the getter is null or unset. This means callers who need to tell "never set" from "set to default" must ask `HasValue`. I keep `NoInlining` on the helpers to match the class.

Call sites in other files that currently touch the getter directly probably need a look so they use these helpers. Tests should pin down several things. `HasValue(null)` is false. `SetValue` on a null field fills that field. Setting `default(T)` makes `HasValue` true. A second `SetValue` returns the same instance. `GetValue` on null gives `default(T)`.